Game mode checks across the gameplay, tutorial and level-select code compare `gameMode` against bare integers such as 4, 5, 7, 8 and 9. To know which mode a branch handles, a reader has to remember the numbering or trust a nearby comment. This invites mistakes, for example confusing the scene-parts mode (6) with the mosaic mode (8). The hint logic in the gameplay manager is a main offender. Every comparison should name the mode it means, using the project's existing game-mode enumeration. The numeric values and runtime behaviour must stay exactly the same.

The hint-handling part of `GameplayManager` branches on `gameMode` in many places. The anagram mode (4) gets a different coin cost, `hintCost / 2`, and a different hint animation. Flashlight (5) steers the `FlashLightControler` toward the hinted object. Find-the-difference (7) also places `findTheDifferenceHintHolder` offset by `halfScreenWidth`. The mosaic (8) and memory (9) modes have their own hint paths. This logic appears twice, once for the non-Amazon branch and once for the `GlobalVariables.isAmazon` branch. So the same magic numbers are repeated, and only trailing comments such as "MOSAIC MODE" or "MEMORY GAME" say what they mean. Several of those comments are vague, and there is no way to check a number against its intent without looking elsewhere.

There is already a `GlobalEnums.GameModes` enumeration with named members: Regular, TimeAttackMode, Pictures, Silhouettes, Anagram, Flashlight, MosaicGame, FindTheDifference, MosaicGame2 and MemoryGame. I will replace each literal with the matching member, cast to `int`, because `gameMode` is stored as an int. Changing the type of `gameMode` itself to the enum would be cleaner long term. But `gameMode` and `GlobalVariables.gameMode` are probably also read and written elsewhere: indexing arrays like `modeNames`, stored data, and `GlobalVariables.levelTypes`. Retyping them would spread the change much further and risk behavioural differences. Casting at the comparison site keeps the values byte-for-byte identical and the change purely about readability.

The naming is the subtle part. Value 6 is `MosaicGame`, which is the "scene parts" mode: its tutorial flag is `tutorialCompletedSceneParts`. Value 8 is `MosaicGame2`, which is the mode the code comments call mosaic. I have to map 8 to `MosaicGame2` and 6 to `MosaicGame`, not the other way round. Otherwise the hint code for the real mosaic mode would silently never run, and the raycast special case for scene parts would apply to the wrong mode. The enum member values must match the literals exactly. I should confirm the declaration assigns 0 through 9 in this order, rather than assume it.

Besides the hint code, the same replacement belongs in the other partial of `GameplayManager`: `StartGame`, the raycast function, `Update`, and the hit handling. It also belongs in the `TutorialManager` switch that sets the per-mode completion flags, and in the `LevelSelectManager` switch that picks the localized header text. Switch case labels need constant expressions, and an enum member cast to `int` is a constant, so it works there.

Separately, in `LevelSelectManager` the literal string passed to `ZenvirixCMS.Instance.IsVideoRewardAvailable` becomes `ZenvirixCMS.coinsVideoReward`. That keeps to the same spirit of removing magic values. I should check that this field really holds the same value, so the parse result does not change. Any remaining bare mode numbers in files I haven't touched yet still need a search.

There is no logic to test as such, since this is a pure renaming. What a test should pin down is that each `GameModes` member cast to `int` equals its old literal, 0 through 9. In particular, `Anagram` should be 4, `Flashlight` 5, `MosaicGame` 6, `FindTheDifference` 7, `MosaicGame2` 8 and `MemoryGame` 9. A quick play check is also worthwhile. Using a hint in anagram mode should still charge half cost. Flashlight should still move the light. Find-the-difference should still show both hint markers. Mosaic and memory modes should still take their own hint paths. All of this should hold in both the Amazon and non-Amazon branches.